The two helpers in MenuController that snap the menu pages before a slide are named after a pixel value (800 and -800). The names don't match what the helpers do, which is to put a page at the right or left edge. This misleads anyone reading or tuning the menu transitions. The helpers should be renamed to describe which page goes to which side, with behaviour unchanged.

MenuController has two private helpers, setMenu2at800 and setMenu1at_800. The first cancels running LeanTween tweens on the second-page buttons (kids first) and snaps them into place. The second does the same for the first-page buttons, starting with start. Each works by copying a transform's position into tmpVec3 and writing it back. The comments at the call sites already speak of "the right edge" and "the left edge". The names instead point to an 800 / -800 value, which a reader would take as the actual coordinate. That is probably stale, since the tweens here work in small world units like ±1.25. The underscore-for-minus form is also awkward to read.

I am renaming them to setMenu2atRight and setMenu1atLeft and updating the two call sites, one in the forward transition and one in the back transition. I am not changing the bodies, because the goal is clarity, not new positions. The methods are private and non-virtual. I only need to check that nothing in the project refers to the old names by string, for example through SendMessage, Invoke or an animation event. Beyond compiling, there is nothing new to test. The menu should still slide in the same directions as before.